When I open a document's details from an open transmittal, the transmittal's line for that document does not change afterwards. If the document was edited elsewhere, for example a new description, sheet size or revision, the grid keeps the old values. So the transmittal can look correct while it is out of date. After viewing the details, the line should show the document's current description, sheet description and revision.

The document-details path in the main form already works with a second table, idt2, which probably holds freshly loaded rows for the selected documents. Nothing puts those values back into gcTransDocs, so gvTransmittalDocs keeps showing what it loaded when the transmittal opened. My plan is to take the grid's current DataView and copy it with ToTable. I set IDOC_ID as the primary key on that copy and on idt2, merge idt2 in, call AcceptChanges, and bind the merged table's DefaultView back to the grid. Merging on the key replaces matching rows and leaves the other lines alone. I prefer this to reloading the whole transmittal, which would mean another query and would probably lose the grid's state. Editing the grid cells one by one would be fragile. Two things still need a look. idt2 must really contain IDOC_ID and the display columns, including SHEET_DESC. Rebinding the grid may also change the focused row or the selection.

The test should pin down the refresh. Before clicking mnuShowDocDetOld, it updates DOC_INFO for the document, setting description "Revised", sheet size A1 and revision B, and inserts an A1 row into DOC_SIZE_MSTR if one is missing. After the details dialog closes, it finds the document's row in gvTransmittalDocs and checks that it reads "Revised/A1 sheet/B".